The range filter control mishandles one-sided and decimal ranges. A stored value such as "||20" loads the 20 into the first editor instead of the second. A Numeric range with only one bound, and any Decimal range, is run through date-time formatting, so values like "10" or "3.5" come out mangled. One-sided Numeric ranges should keep the empty side empty. Decimal bounds should be emitted as plain invariant-culture numbers, so range filters load back and query correctly.

When the control loads a value, it splits it on "||" with RemoveEmptyEntries. An empty first half disappears, so "||20" produces a single element that lands in jsonValue1. Splitting with None keeps the positions: "||20" becomes an empty first part and "20" second. A value with no separator still fills only the first editor. I still need to check that the code reading the second element guards on the array length, as it should already. On output, GetValue only treats a field as Numeric when both sides are non-null. Otherwise, and for every Decimal field, it falls through to the date-time branch, which is wrong for numbers.

I'll make the Numeric branch unconditional. Convert.ToString avoids a null dereference. A null side is written as an empty string, not as the 0 that TryParse leaves behind, because 0 would turn an open bound into a real one. A non-null side that doesn't parse still becomes 0, as before. Decimal gets its own branch that formats both values with InvariantCulture. A comma-decimal culture would otherwise produce "3,5", which the query builder probably can't parse. A null Decimal side formats as empty. Tests should check that "||20" loads into the second editor and that a Numeric range with one null side gives "||5". They should also check that Decimal 3.5 under a comma culture gives "3.5" and that "3" with "abc" still gives "3||0".